Several UI test classes each carry their own copies of the same helpers: reading a UILabel's text by object path, and starting a level or fight the way a sub-level card does. These copies are drifting apart. Shared versions belong in the common test base so every suite behaves the same.

Right now the start test reads the build number with a long chain: UnityEngine.GameObject.Find on "HUDStart/BuildNoBt/BuildNo", then GetComponent<UILabel>().text. ServiceTests has a private Text helper that does the same, and StoryTests and ResultTests each define their own way to start a level or fight. The copies already differ. ResultTests' BeginFight calls StartGame itself and waits without checking that CGameStage.Inst is non-null. ServiceTests waits 5 seconds for the fight and StoryTests waits 60. I am moving Text, Shows, Sprite, BeginLevel and BeginFight into GameTest. BeginFight will check for a null stage and wait up to 60 seconds. StartGame stays with each caller, so ResultTests has to call it before every BeginFight.

In this file the only change is to use the inherited Text for the build-number label. Text returns null when the object is missing, not throwing, so Assert.Matches would fail on a null string instead of hitting a NullReferenceException. The regex and the other asserts stay the same. There is no new behaviour to test: the existing suites still passing is the check.